The auto-aisle splitting loop over `finalRegions` is hard to read. Its locals carry names like `jF2`, `jT2`, `pAx2`, `sAx2`, `segs5`, `segs5reg`, `segs5at`, `start3` and `mS3`, and these say nothing about what they hold. It is easy to mix up the region's top-tread segments with the ring-1 segments, or the start axis with the end axis. Please rename these locals so the loop reads on its own terms. Region splitting must behave exactly as before, and the debug strings and the region tuples must come out unchanged.

The loop destructures each region tuple from `finalRegions` into rA, rB, fA, gB, cRA, cRB, then Item7 and Item8 as the tread band, then Item9 and Item10 as the axes bounding the region. The band and axis locals are named jF2, jT2, pAx2 and sAx2. The loop picks a ring for the band's top tread and falls back to ringDec/jDec when that ring is missing or its point count differs from nRef. It computes segments on that ring and, separately, on ring1. It counts seats and either copies the region, records a split failure, or cuts the region at each pick from StrideSplitPicks. The trailing digits in the names look like leftovers from sibling variables elsewhere in the method. They do not describe anything, so the reader has to re-derive the meaning of every use.

I'll rename by role. jF2 and jT2 become jFrom and jTo. That matches the AisleAxis fields `jFrom` and `jTo` that the lambda and the new axis already use, so the comparison `Ax.jFrom <= jTo && Ax.jTo >= jFrom` reads as a band overlap. pAx2 and sAx2 become startAxis and endAxis. segs5 becomes regSegs, and its Item1 becomes regSegList. segs5at, the ring1 segmentation used as the reference for split picks and for the `*` markers in ASPLFAIL, becomes ringSegs. start3 becomes firstNew, and mS3 becomes splitSeg.

The alternative would be deeper restructuring: a named record instead of the ten-item tuple, or pulling the body out into a helper. I'm not doing that here. The tuple shape is shared with whatever builds `finalRegions` and whatever reads `newRegions` after it, so changing it would spread well beyond this loop. A pure rename keeps the change local and easy to verify.

The edge cases to watch are all shadowing and capture. The lambda passed to StrideSplitPicks names its parameter `Ax`, and the object initializer has members `jFrom = jFrom, jTo = jTo`. In an initializer the left side binds to the member and the right side to the local, so that is legal and means what it says. Inside the `userAxes.Any` lambda, `Ax.jFrom` is the axis field and bare `jFrom` is the local. I need to check that no other `jFrom`, `jTo`, `startAxis` or `endAxis` already exists in an enclosing scope of this method, or the compiler will reject it. The local `ax`, taken from pr.Item2, stays as is and sits next to the `ax` member in the initializer. That already works.

Behaviour must not change. The tuple order in every newRegions.Add call stays (rA or rPrev, right index, left boundary, right boundary, clip flags, jFrom, jTo, left axis, right axis). The debug text keeps its labels "j=", "segM=", "jBand=" and "stride=". Only the variables feeding them are renamed. The regJb != jTo guard on waypoint use keeps the same meaning. The fallback still triggers on a null ring or a count mismatch.

For testing, I'd run a seating configuration that exercises all three paths: a region within maxBoth copied as is, a split failure that adds an ASPLFAIL line and a splitFailRegs entry, and a successful multi-pick split. I'd then assert that finalRegions, autoAxes, splitFailRegs, splitShortRegs and the seatDebug strings match the output from before the rename. A clean compile also matters here, because it confirms there are no shadowing conflicts.